When the achievement panel opens, a row that is already claimable (for example "Take 1 investments" with one investment taken) does not reliably show its white claim button. The claim state that gets applied when the row is built is reset to gray once the row's Start runs. The claim button should appear from the frame the row is made and stay visible, not flicker or depend on the timing of the panel's show animation. Players should always be able to see and claim completed achievements.

Right now AchievementItem.Start calls SetAchieveMentActive(false) to force the gray button. The comment there already admits the problem: a claimable state set by UpdateContent before Start runs is reset. So a claimable state set by UpdateContent is overwritten when Start fires a frame later. What the player sees then depends on the frame order, not on the row's data. I could make UpdateContent defer itself, or have Start re-apply the stored state. The cleaner fix is to move the gray default into Awake. Awake probably runs when the object is instantiated, so it comes before the caller's UpdateContent. That makes gray the starting state, and UpdateContent's result is the final word. Start keeps only the listener wiring. The listener reads m_index and m_coin at click time, so it is not affected by the move.

The cases to think about are a row that is not claimable, which should still be gray because Awake defaults it, and a reused row that UpdateContent updates later, which is unaffected. Other places that instantiate rows and rely on Start's reset probably deserve a quick look, in case they assume it.

The test already covers the flow of opening the panel, claiming, and clicking again. It should now catch the early frame. I'll insert a show after only 0.1 seconds, before the panel's show would end. It should assert exactly one "m_achievementWhite [Button]" line there, with a short comment on why. The original 0.5-second wait becomes 0.1 plus 0.4. The later checks then shift by one show index: before becomes show 2, after becomes show 3, and the final diamond check becomes show 4. Their expectations stay the same.